Two problems in transit assignment processing. First, when ProcessAssignmentsAsync is called with no detail item values, a later step reads them and fails, so callers must always pass a dictionary even when there are no anomaly details. Second, each upload operation gets a fresh id that does not match the id its photos were saved under, so the photos are not tied to their upload. Null detail values should count as "none", and each upload should carry its photos' id.

Today ProcessAssignmentsAsync stores detailItemsValues as given in _detailItemsValues, and the step that builds the upload model later calls _detailItemsValues.ToDictionary(...). A null argument therefore throws there, and the doc comment says non-null is required. Rather than guard at each read site, I normalise at entry: a null argument becomes an empty Dictionary<string, AnomalyItemOutput>. Every later reader then sees "no details" and needs no change. I also update the summary to say null counts as none.

The id problem comes from _operationIds, which is built per run as a fresh Guid keyed to each assignment's ServiceNumber. Photos are saved under those Guids, which I infer from how _operationIds is used elsewhere. The upload call, however, passes Guid.NewGuid(), so the two never match. I look up the entry whose Value equals assignment.ServiceNumber and pass its Key. FirstOrDefault on a dictionary returns a default pair whose Key is Guid.Empty when nothing matches, so in that case I fall back to a new Guid rather than sending an empty one. If two assignments share a ServiceNumber, only the first Guid is found; this probably needs a look. Tests should check two things: a null detailItemsValues argument no longer throws, and the operation id passed to GetUploadOperationAsync equals the Guid recorded for that service number.